Error popups in the Nfc rally friends controller are set up with bare numeric codes such as 104205 and 616. Nobody can tell which failure a number means, and the same codes are repeated across many features. Each call site should refer to a named, shared error code, so that readers see intent and the codes stay consistent across the codebase.

In this controller, two execution strategies call ShowErrorPopupIfRecoverableException just before Build. One is passed the literal 104205 and wraps GetNfcRallyFriendsAsync. The other is passed 616 and wraps InviteFriendsAsync with MessageType.Rally. The literals say nothing about their meaning. The same 616 appears in other Nfc invite controllers, and other features carry numbers like 2102 or 112502 too. I want every call site to use entries from the central Errors definitions: FriendsCenterGetRallyFriendsError for the load path and MessageNotSent for the invite path. That matches how the sibling controllers are being converted, so one name maps to one code everywhere.

I could add a private constant per class, but that would keep codes duplicated and would let them drift apart. The main risk is that an Errors member maps to a different number than the literal it replaces, which would silently change what users see or what gets reported. Whatever Errors is, each member must resolve to exactly the old value, and the ShowErrorPopupIfRecoverableException and ReportableError signatures must accept it. A test should pin the mapping, for example MessageNotSent to 616 and FriendsCenterGetRallyFriendsError to 104205.